In PurchaseGacha, the gacha response handler keeps the server's "winNum" value in a local variable with a meaningless name, `uuu`. That value selects the won entry from `shopManager.Shop` and is passed to `PlayItemGachaAnimation` in each result branch. The unclear name makes this purchase-related code harder to read and review. The local should get a descriptive name that matches the response field it holds. Behavior must stay exactly the same: the same shop lookup, the same animation calls, the same messages.

The handler reads `responseDataN["winNum"].AsInt` into a local named `uuu`. When that value is greater than zero, it uses `uuu - 1` to index `shopManager.Shop` and set `shopImteInfo`. It then passes `uuu.ToString()` as the first argument to `csUIFXManager.PlayItemGachaAnimation` in three branches: new part, already-owned part, and the branch that shows `popupMessage`. Nothing in the name says it is the winning slot number, so a reader has to trace back to the JSON key to learn what it is. That is the whole problem. There is no logic error to fix here.

I'm naming it `winNum` so it matches the response key exactly. A name like `winIndex` would suggest a zero-based value, but the code subtracts one before indexing, so the value is one-based and `winNum` is the more honest choice. I'll rename it by hand at every use within this method: the declaration, the `> 0` guard, the `Shop[... - 1]` index, and the three animation calls. The type stays inferred with `var`, and `AsInt` is unchanged. I'll leave other oddities alone to keep this a pure rename, such as the `shopImteInfo` misspelling and the fact that `shopImteInfo` can stay null when `winNum` is not positive while later branches still dereference it. That null case probably deserves its own look.

The rename is local to the method, so I expect nothing outside this file to need changes. I'll still check that no other `uuu` or `winNum` in the enclosing scope would collide. A test, or a manual gacha run, should confirm that a given `winNum` still selects `Shop[winNum - 1]` and that the animation still receives the same string as before.